GroupBoxDrop notifies DropStateChanged listeners twice whenever the drop state is changed from code, so anything that reacts to the event does its work twice. Each real change should raise exactly one notification, and setting the same state should still raise nothing.

The property setter only acts when the value differs from OpenButton.Checked. It then sets Checked, which runs OpenButton_CheckedChanged, and that handler already raises DropStateChanged. The setter then raises DropStateChangedEvent again itself. The existing comment even admits the double notification. I will drop the explicit raise and leave the handler as the single source. A user click and a programmatic change then go through the same path. Keeping the setter's raise and suppressing the handler's would need a guard flag and would split the logic, so I won't do that.

In the constructor, mContent is assigned only after InitializeComponent. If InitializeComponent sets Checked and so fires the handler, which probably touches mContent, the field is still null. I will assign it first. A test should toggle the state from code and count exactly one event, and setting the same value should count zero.